When a model is loaded from a stream or from text instead of a path, ExtractPFD and ExtractSvg still reopen the reader against the empty filename. Raster, XAML and SVG output therefore fail or come out wrong for that input. Stream and text input should produce the same diagrams in every format that path input does, including before Extractaspfd has run.

In this abstract reader base class, the only format-aware open takes a filename, the XmlDocument and the image type. ExtractPFD and ExtractSvg always call it with _filename, and _filename is null for stream and text input. Extractaspfd already falls back to the held _fileStream, so only these two drawing paths are broken. I'm adding a virtual Open that takes a stream, the XmlDocument and the filetype, so the SDK can prefer the path and fall back to _fileStream, the same way Extractaspfd does. The default implementation forwards to the filename overload with string.Empty. The HYSYS readers take the model from their scanner, not the file, so they never needed the stream.

The XAML-backed reader has to override the new overload. It should read the stream from position 0, leave it open, and pass filetype through instead of the hard-coded "xaml". Its existing two-argument stream Open can then delegate with "xaml". Tests should check that SVG from a stream matches SVG from a path once the 32-hex-digit ids are stripped. They should also check that PNG output from stream input has ink, that text input produces a PNG, and that the caller's stream is still readable afterwards.